Several test projects each carry their own copy of the code that opens a program's SQLite file, binds parameters named @p0, @p1, … and runs a statement or query. The copies have drifted, for example in their connection strings. The tests should share one way to talk to that database, so a fix or change lands in one place.

In this file, `Sql.Run` opens a `SqliteConnection` with "Data Source=…;Version=3;". It builds a `SqliteCommand`, binds each argument as @p0, @p1, … and calls `ExecuteNonQuery`. Before binding, it turns any `DateTime` argument into its UTC ticks. Another test file has the identical method, and several others have near copies that return a scalar or colon-joined rows. The shared helper I'm writing will open the connection with just "Data Source=" + path, so this file loses the Version=3 suffix. That probably makes no difference for Mono.Data.Sqlite, but I should confirm it.

I'll keep `Sql.Run` as a one-line wrapper rather than pointing every call site at the shared `Execute` directly. The DateTime-to-ticks conversion belongs to this file's callers, and keeping the wrapper means those callers don't change. The conversion has to stay exactly the same: `ToUniversalTime().Ticks` boxed as object, with other values passed through untouched. Once the wrapper is in place, the Mono.Data.Sqlite using comes out and System.Linq goes in for the `Select`. The helper also has to be linked into this test project. The existing tests that write rows with date parameters should still pass unchanged.